When an enemy is hit by a ball while it is standing still in the middle of an attack, it gets stuck in the damage state. It never walks again and cannot be killed by later balls. Any hit during an attack should make the enemy flinch briefly and then resume walking.

The damage handler in TekiScript plays the hit SE, starts the DAMAGE animation, sets TekiSt to DAMAGE and then turns the nav agent off with NavMeshEnable(false). It arms DamageFlg and DamageWaitCt = 0.5 only in two cases: when the enemy is not attacking (TekiAnime is not ATK and AtkNowFlg is false), or when it is attacking and nav.enabled is true. A standing enemy such as the STOP move kind, or one whose agent is already off during its attack, gets neither. It stays in DAMAGE with no countdown to bring it back. The stage setup probably papered over this with a very short Attack state, and its comment admits that a hit before the state ends leaves a still enemy in DAMAGE.

I would rather not add another special case. The cleanest fix is to always set DamageFlg and the 0.5 s wait, so every hit pauses the enemy and then lets it walk. Once that holds, the Attack state length can return to 1f and the stale comment about MoveWaitTime can go. One edge case needs a check: attack timing no longer carries on through a hit. A test should take a STOP enemy in ATK, give it enough HP to survive one ball, hit it, and wait 0.5 s. It should then expect WALK, and expect DEAD after further shots.